Several problems in the node code break linkage building. When a child is removed, its link position still counts as used, so later links to that position are rejected. Deleting O6 on a residue that lacks it removes the wrong hydrogen instead of H16. Setting an atom's coordinates fails when some atom entry has no name. Calling setRotationDegreeStr without a starting count skips the first dihedral. Each of these should behave correctly.

Today deleteChildWithIndex sets the matching slot in children to -1 but leaves childrenLink untouched. The field's own comment says so: the removed child's position is still seen by the link checks. The caller that re-parents a residue calls deleteChildWithIndex on nodes[ind - 1] to remove its child entry, but the position stays used, so the stale value is the bug. I will zero childrenLink[i] next to the -1. Zero is the starting value of the array, so the checks probably already read zero as a free position. I will update the field comment and the caller's comment to match.

In deleteAtom, when O6 is not found, the fallback is deleteAtom(6, "H"), which the comment says deletes H6. The atom that stands in for O6 is H16, the same name getAtomPosition tries for O6. I will call deleteAtom(0, "H16") and keep the recursion, so a missing H16 still throws NoSuchAtomException. I still need to check how deleteAtom builds the full name from a 0 position and "H16", so that it resolves to exactly "H16". The same fallback exists in the other node class and needs the same fix.

The coordinate setter calls getAtomName().Equals on every entry. An entry with no name throws before later entries are reached, so I will skip null names. With length 4, rotCount 1 sets the cursor to 2, so the default skips the first angle. A default of 0 gives 1. Tests should cover: re-linking to a freed position, deleting O6 on a node that has only H16, the coordinate setter with an unnamed entry present, and the default cursor being 1.